The code that turns an online order into an order request still uses the old order-type, pay-mode and discount-kind enum names, which no longer match the renamed order domain enums. Online orders should map to the current values: meal type 1 to table-service dine-in, 2 to phone-order takeaway, 3 to phone-order pick-up and 4 to phone-order delivery. Voucher discounts and the non-cash pay mode should use their current names. Due-time handling and up-front payment for pick-up and delivery orders must keep working as before. Until this is fixed, online orders cannot be brought into the order system.

Today the constructor that builds the request from an online order sets OrderType from MealType. It uses Dinein, Walkin, Takeaway and Delivery, written through a partial path starting at Order.Service.Domain.Enums. It sets DiscountKind to DiscountKindEnum.Voucher for the voucher case and falls back to PayModeEnum.PayDirectly for the pay mode. Those members are part of the old vocabulary. The order domain now describes order types by channel: TableServiceDineIn, PhoneOrderTakeaway, PhoneOrderPickUp and PhoneOrderDelivery. The voucher discount is VoucherDiscount and the pay mode is OnlinePay. The same renaming runs through other facade code, such as message types and LinkToDeviceEnum, so this file has to follow along.

The mapping keeps the same positions. Meal type 1 becomes table-service dine-in and 2 becomes phone-order takeaway, in the slot that Walkin held. Meal type 3 becomes phone-order pick-up, where Takeaway was, and 4 becomes phone-order delivery and still sets Delivery to true. The later checks compared against Takeaway and Delivery. Since meal type 3 used to produce Takeaway, those comparisons must now use PhoneOrderPickUp and PhoneOrderDelivery. If they don't, the DueTime logic and the paid-up-front branch would quietly stop matching. Meal type 2 stays outside those checks, just as Walkin was, so its behaviour doesn't change.

For the references I'll write out the full Ralvario.Quokka.Order.Service.Domain.Enums path. I won't keep the short Order.Service prefix or add a using directive. This class lives under Ralvario.Quokka.Facade, which probably also contains an Order namespace, so a bare Order could bind there instead of to the order service. A using for the domain enums namespace would bring every enum in it into scope. PayModeEnum and similar names may also exist in the payment domain, so that could make the short names ambiguous. The full path avoids both issues, even though it is long. I also need to import Ralvario.Quokka.Common. Some type this file uses is probably resolved from there after the rename, and I should check which one before settling on it.

Some edge cases stay exactly as they are. A meal type outside 1 to 4 leaves OrderType as it was. A pick-up order with a non-empty PickUpTime still reads ExcRecvTime.Value without a null check, as the comment warns, so that branch still relies on ExcRecvTime being set. Delivery and pick-up orders without PickUpTime still go through the ExceptDeliveryTime path. The voucher case still copies VoucherAmount into VoucherDiscount, and case 2 still puts DollarDiscount into VoucherAmount. Only the enum names change.

Other code also needs attention. Anything downstream that switches on the old OrderTypeEnum names has to be moved over. That includes any code that compares PayMode against PayDirectly; the invoice code that reads BillKind compares against BillKindEnum rather than OrderTypeEnum. Otherwise an online order typed as PhoneOrderPickUp could be treated differently from the old Takeaway. Those call sites still need checking.

A test should build an online order for each meal type and assert the resulting OrderType and the Delivery flag. For meal type 3 with a PickUpTime and an ExcRecvTime, it should assert that DueTime is taken from ExcRecvTime. For meal type 4, it should cover the ExceptDeliveryTime path. It should also confirm that pick-up and delivery orders take the paid-up-front branch while dine-in does not. Finally, the voucher discount case should yield DiscountKindEnum.VoucherDiscount, and the fallback pay mode should be OnlinePay.